When one of these storage model objects crosses the service boundary, the modify flags the caller sends do not always survive. A value whose member name sorts after "Modify_" (such as STAFF_NAME, OPERATE_DATE or the RTPAYMENTRECORD_ and SEPARATE_ fields) turns its flag back on as it arrives. An update then writes columns the caller marked as unchanged. After deserialization, every Modify_ flag should hold exactly what was sent, across all the storage models.

Right now every Modify_ property, from Modify_RTPAYMENTRECORD_ID to Modify_RTPAYMENTRECORD_DESC, is a plain [DataMember] with no Order. The DataContractSerializer therefore handles it alphabetically alongside the value members it describes. Any value member named after "Modify_" is read after its flag. The value setters here probably raise the matching flag whenever the incoming value differs, as the comment beside STAFF_ID in a related model says. So a client that sends a value with its flag false gets the flag back as true, and the update later touches that column.

I could make the setters ignore assignments during deserialization, using a guard set in an OnDeserializing callback. But that means new state and code in every value setter of every model. Giving each Modify_ member Order = 1 is simpler. Members without an explicit order are serialized first, so all values arrive before any flag, and the flag that arrives last overwrites whatever the setters raised. The flags still sort alphabetically among themselves, which does no harm. I also need to update the STAFF_ID comment in the remarks model so it describes the new ordering.

The wire order changes, and the serializer is strict about element order. Both ends must therefore use the updated contracts, and every model with Modify_ flags needs the same treatment; I still need to check each one. A round-trip test should set a value, clear its flag, serialize and deserialize, then assert the flag is still false. A second test should assert that a flag sent as true stays true.